Several enemy behaviours are broken. Always-tracking enemies stop following the player once normal tracking starts. Dead enemies keep moving along their path. Enemies without a patrol route walk back to the wrong spot instead of where they spawned. The recovery delay after being hit is not set when the enemy starts. All four should behave correctly.

The start-up code in EnemyAI sets the patrol speed and copies transform.position into initialPosition. The return-home branch for enemies with at most one waypoint, though, steers to and looks at mInitialPosition. That field probably never gets the spawn point, so these enemies head somewhere else. Pointing both the destination and LookAt at initialPosition uses the value that start-up actually fills. In the movement update, the always-tracking branch also requires !isStartTracking. That means an always-tracking enemy drops back to ordinary behaviour as soon as tracking begins, so I am removing that condition.

When health runs out the code sets isDied and stops the StopGotHitting coroutine, but the NavMeshAgent keeps its destination. I am stopping the agent right there so the body does not slide. The hit-recovery delay also needs setting at start-up, next to setPatrollingSpeed, through setEnemyGotHitDelayTime, so it is not left at its default. Tests should cover an always-tracking enemy after tracking starts, a dead enemy's position staying fixed, and a routeless enemy returning to its spawn point.